The nested hook classes under TestAction.Hooks have one- or two-letter names: aa, ab, ac, ad, ae and af. Nothing in these names tells a mod author which compiler-generated routine each class hooks. The author has to open each class and read its doc comment or delegate signatures to find the right one. That matters most where two routines share a prefix, such as the two _WaitForSceneLoaded state machines, because attaching to the wrong class silently hooks the wrong routine. Each class should carry a descriptive name that identifies the routine it targets, matching the naming now used for hook classes elsewhere in Sons.Tests.

Each of these static classes gathers events and delegate types for one generated state machine. ab wraps _WaitForMainSceneAndSkipCutscenes_d__57, ac wraps _WaitForSceneLoaded_d__48, ad wraps _d__49, and ae wraps _WaitForSeconds_d__51. aa is partial and covers _WaitForAllScenesLoadingComplete_d__53. The delegate types are nested per class, so a hook_MoveNext in one class is a different type from the one in another, and only the class and the delegate's parameter type tell them apart. With names like ac and ad, a reader cannot see that these two differ only in which _WaitForSceneLoaded routine they target.

I am renaming each class after its routine with an "Iterator" suffix, which matches the RunWorkerIterator and OpenInventoryIterator names used in the sibling hook files. Where two routines share a base name, I keep the generated number in the class name. That gives WaitForSceneLoadedIterator48 and 49, and WaitForAllScenesLoadingCompleteIterator53 alongside the 52 class declared in the other TestAction part. I am not merging the pairs. The comments explain that they are distinct types and that a merged class would hook only one of them. The event and delegate member names stay as they are. The doc comment warns that the hooks resolve members by name through AccessTools.Method, so renaming a member would only fail when the hook is attached, not at compile time. For af, the comment names _WaitForThenPressButton_d__45, so before I settle on a numbered name I need to check which state machine its delegates actually take and keep the name consistent with that.

Because aa is partial, its declaration here and the one in the other TestAction part must be renamed together. If they are not, the build ends up with two unrelated classes, and the events in one part would lose sight of delegate names declared in the other. The doc comments that mention the old names also need updating: the hook_MoveNext note and the "same pattern as ab" and "kept separate from ad" remarks. External mods referencing TestAction.Hooks.ab and the other old names will stop compiling, and I should confirm whether anything in the project still uses them.

A test should attach a handler through each renamed class and check that it fires for its own routine only. In particular, a handler on WaitForSceneLoadedIterator48 must not fire for the _d__49 routine, and the same separation must hold between the 52 and 53 classes.